The Endicia carrier engine no longer builds against the current shared LGX library. That library now groups log levels under the logger's level type and has dropped the old shipping-label document kind, so the engine's logging checks and label documents refer to names that no longer exist. Endicia should compile again, keep its debug logging, and mark its labels with the library's current label kind. The engine should also be buildable and testable the way the service loads it. Endicia currently sits outside the build and cannot be covered by tests.

Every public entry point of the engine (Rate, Ship, Void, Close, Validate, BuyPostage) opens by comparing log.GetLevel() with Logger.DEBUG. At or above that level it logs the whole request XML; below it, only a one-line start message. The same comparison guards the request and response dumps around GetPostageLabel, GetSCAN and ValidateAddress. The shared logger now exposes its levels as Logger.Level, so every one of these reads breaks. Ship builds one label document from each returned image and one from Base64LabelImage, and tags each with DocumentPrinterType.SHIPPING_LABEL. That member is gone; the label kind the library now offers is ThermalLabel.

The fix is mechanical. I rewrite each comparison against Logger.Level.DEBUG and keep its operator exactly. The start messages stay on "less than DEBUG", the dumps stay on "greater than or equal", and Close keeps its negated "not less than" form, which amounts to the same test. Behaviour carries over only if the levels in Logger.Level are still ordered so that more verbose means greater. I still need to check that in the logger before relying on it. I considered a helper such as an IsDebug property on the engine. But the guard appears in a dozen places across six methods, and renaming the constant in place keeps this a pure adaptation to the library rather than a refactor.

For the labels, I switch both documents built in Ship to DocumentPrinterType.ThermalLabel. The image type and resolution still come from the request's save-type and ImageResolution as before. I'd like to confirm that downstream printing routes ThermalLabel the way it routed SHIPPING_LABEL. Otherwise labels could go to the wrong printer, and nothing in the engine would show it.

The engine reads and writes a long list of LGX element names: TRACKING_NUMBER, PASSPHRASE, DOCUMENT, MANIFEST and so on. I want those in one place next to the class rather than scattered through a file of more than fifteen hundred lines. So I make Endicia a partial class and give the constants their own part. This changes nothing for callers, since the class name, its base ICarrierEngine and the constructor stay the same.

Tests have to build the engine the way LoadEngine does, by passing the service's LgxInterface by reference. A test then needs to reach the interface the engine actually holds. The field LGX is private, so I add a read-only property that returns it, with no setter, so nothing outside can swap the interface out from under the engine. Other pieces still need a look as part of the same work: the engine's test-mode URL setting has to be overridable so a stub server can stand in for the label service, and the customs prompt form that Endicia can show has to exist in the build.

Tests should pin down the contract rather than the rename. Rate should return base postage, signature and insurance fees and a total for a known weight, zone and service. Ship should return a tracking number and label documents in the requested format. Close should build a SCAN form from the tracking numbers, and Void should succeed on a shipped package. At debug level, the request dump should have its passphrase hidden, and a shipper with an unaccepted passphrase should get an error rather than a label.